The trigger editor can show tasks but cannot really edit them. There is no way to add a task or a group, remove, copy or paste one, or rename it. New conditions and actions cannot be added, and existing values cannot be edited. The properties panel does not show a task's name, comment, player, quest type, quest marks or turn timer.

The editor should support all of this. Names must stay unique across tasks and groups, and a bad name should be refused visibly. Otherwise mission scripts have to be edited outside the tool.

Right now the controller keeps a selected tree item and can raise its change notifications, but it has no operations that change the trigger system. TaskInfoView has its fields, such as the reused quest type value, the questmarks list and the active flag, but it has no constructor that wires the form and no code that fills the panel. I need to add the editing operations to the controller and the display and input side to TaskInfoView. The tree view already reacts to action 1 (add under a root, or a new group when the root is null) and action 4 (remove node). I'll use those codes as named constants so the controller and view agree.

A new task goes into the selected group or, if a task is selected, into that task's parent group. Groups are always added at the top level with a null root. Default names come from a "Task"/"Group" prefix plus the first free number. The check has to look in both tasks and groups, because rename uses the same shared namespace. Removing raises the remove action first, while the node can still be matched against a live pointer. Then it clears selectedItem, frees the native item, and selects the parent. Copy writes the item text to the clipboard behind the editorContentTaskTree marker. Paste strips the marker, targets the same group as add, and reports a pasted group with a null root so the view adds it as a whole group with its tasks.

Rename has three outcomes. An empty name fails. An unchanged name succeeds and does nothing. A name already used by any task or group fails. The view turns the name box red on failure, black on success, and only then updates initTaskNameText. Enter in the box applies the name the same way the button does.

For parameters, I'll build the tree recursively from the ParameterValueList children. Action nodes get IMAGE_TASK_ACTIONS and condition nodes get the index just before it. When adding, the target list must be a header or a Logic node. That is the clicked item if it qualifies, otherwise the root passed in. New items must never land among the parameters of a condition or action. If the user cancels the value dialog, the new list is destroyed and deleted so nothing leaks. After an edit or add, the tree is rebuilt through DoActiveTaskChanged. Because that rebuild replaces the item holders, I copy the holder to reselect before rebuilding rather than keep a reference to the old one.

In TaskInfoView I allocate pQuestType natively, zero it, initialise its two strings, and set its type to QuestType. OnTaskStateChanged disables the whole group when nothing is selected, and the task-only parts when a group is selected. The timer check box and spin box handlers are detached while values are loaded, otherwise loading would write straight back into the task. The turn count is clamped to the spin box range. SetText skips assignments where the text is unchanged, so the caret does not jump while the user types a comment. The quest mark list lists unit marks first, then location marks.

Tests should cover these cases:
- generated names skip both existing task and group names;
- rename: empty, unchanged and duplicate names;
- cancelling an added condition leaves the list untouched;
- pasting while a task is selected lands in that task's group;
- removing selects the parent;
- loading a task with a timer outside the spin range neither changes the task nor throws.